Clearing completed tasks for one task type currently wipes completed ordinary tasks of every type, because the type passed to DeleteTaskComplete is ignored. Only completed tasks of the requested type should be deleted, so other types keep their finished tasks.

DeleteTaskComplete takes a TaskMode argument, taskMolde, but the filter on GetAllOrdinaryTask only checks TaskStatus == TaskStatus.Complete. The comment even states that the argument goes unused. Every completed ordinary task is therefore removed no matter which mode the caller asked for. That is the bug: the signature promises a per-type delete and the body does a global one. The fix is to add o.TaskType == taskMolde to the FindAll predicate and update the comment to match.

I am keeping the rest as it is. The null check on taskList stays harmless, since FindAll returns an empty list, so a type with no completed tasks just leads to a commit with nothing deleted. Callers that relied on the old delete-everything behaviour probably need a look, though the method name and parameter suggest they always meant per-type. A test should seed completed and incomplete tasks across two types, then confirm that only the completed ones of the requested type are gone.